The combat test names begin with numbers like C1_ through C10_. The header comment also says "Combat jobs C1-C10", so it ties the tests to a numbered list of jobs. That numbering adds nothing when a test fails. It gets in the way whenever tests are added, split or reordered, because every number after the change is then wrong or out of sequence. The wanted outcome is that each combat test is named only for the behaviour it checks, and the file header describes the combat jobs without a number range. The exploration, merchant and dialogue suites should get the same treatment so all four read alike.

Right now the combat test class gives each of its ten facts a name that starts with a job code and then describes the behaviour. Examples are C1_board_finds_neighbours_and_registers_squares_and_walls and C10_unit_hud_is_built_under_the_ui_camera_and_handed_to_the_sheet. The first line of the file repeats the scheme: "Combat jobs C1-C10 on the combat scene the example builds (combatscene)". The exploration, merchant and dialogue suites follow the same pattern with E1-E6, M1-M7 and D1-D8.

The prefix carries no information the rest of the name lacks. Every name already spells out the behaviour, so C4_ in front of a_unit_beside_a_foe_moves_one_square says nothing extra. The cost is keeping the prefixes in order. Inserting a test between C5 and C6, or splitting C7, forces a renumbering or leaves a gap. The "C1-C10" range in the header then has to change as well, and it is easy to forget. It is simpler to drop the numbers entirely.

I could keep an index in a comment above each fact, or keep numbers and leave gaps for later tests. Both approaches keep the maintenance burden they are meant to reduce. Another option is to move the job codes into an xUnit trait. Nothing here looks like it filters or groups tests by job code, though, so a trait would be extra weight for no reader. Removing the prefix and keeping the descriptive rest exactly as it is keeps the change small and the names stable. The same reasoning covers the header: "Combat jobs on the combat scene the example builds (combatscene), then the rules they rest on" still says what the file holds.

For edge cases, the stripped names have to stay valid C# identifiers and stay unique within the class. Every remainder begins with a letter, and no two are the same, so that holds. None of the test bodies change; Build, Cs, ClickSq, Sm and the combatscene setup stay exactly as they are. The renamed method names may be referenced somewhere outside these files, such as a CI filter, a run script or a document that cites "C6". That still needs a look before I finish, because a filter on an old name would now match nothing without any error.

The other three suites need the same edit so the project stays consistent. In ExplorationTests, MerchantTests and DialogueTests I remove the E, M and D prefixes and the number ranges from the header comments. The descriptive text stays, for example "(party, walk, talk, camera, barks, tooltips)" in the exploration header. The dialogue header is split across two lines, and only its first line mentions "D1-D8". Doing all four files together avoids leaving the suites half-converted.

No new test is needed, since this is a rename with no change in behaviour. The check is that the suite builds and runs with the same number of facts as before, all passing under their new names. I also need to confirm that no test runs twice or goes missing, because either would point to a collision or a missed rename.